The shell offers no Copy or Select All commands of its own under the Edit menu. So views with copyable content, such as the query profiler's results, have no standard command for the user to invoke. The shell should always provide Copy and Select All, with the focused view handling them.

At startup the shell builds a ModuleLoader from the base directory and options, calls Load, and then goes straight on to set the main form's title and icon. Commands come only from the loaded modules, so nothing guarantees a "Standard" Copy or SelectAll exists. A view like the profiler control, which is gaining selectable content, has nothing generic to hook. I'll register the two commands right after Load. Doing it after Load, and only when Contains says a module has not already defined them, lets a module's own definition win instead of colliding with it. I'll also call AddGroup("Standard") first, since the group may not exist yet. I probably need to check that AddGroup tolerates a group that already exists.

The captions, tooltips and Edit menu name go into the string resources as new ShellSR entries. The menu argument strips the "&" mnemonic from EditMenu, because the category name seems to want plain text. A test should start the shell and assert that both commands exist in "Standard" with those texts. It should also cover a module that already defines Copy, and check that this definition is kept and not added twice.